In the bonus banner, the visibility check identifies the deer offer by the bare index 9. If the character ordering changes, the deer prize banner silently breaks. The check should name the deer by its character identity. The treasure item 74 case should behave exactly as it does now.

Today `shown` in Tiraja_Bonus2 is true in two cases. The first is when the linked `iap` banner is on index 74, is itself shown, and "treasure_prize" is not saved. The second is when it is on index 9, is shown, and "deer_prize" is not saved. The 9 is a magic number that stands for the deer. Nothing ties it to the character enum, so a reorder would point the deer condition at the wrong item.

I'll compare against `(int)Control.Characters.Deer` and leave the 74 comparisons alone, including the `faster` activation. As long as Deer still casts to 9, behaviour is unchanged, and that still needs confirming in the enum. The cast is needed because `currentIndex` is an int. Along the same lines I'm tidying Tiraja_Pinata: renaming `_frist` to `_first` and dropping the redundant `s` local in favour of assigning `shown` directly. That should keep its return value the same. A test should check that index Deer with the prize unclaimed shows the banner, and that a claimed prize or a hidden `iap` hides it.